The Bexio accounting plugin scatters bare literals through its code: token warning windows, the Swiss standard VAT rate, page sizes, batch sizes, retry counts, retention periods and timeouts. The same values are repeated in several places and drift out of sync easily. Tuning one means hunting down every copy. Gather these values in one place so each has a single meaning.

In the settings controller, the personal access token warning fires when the expiry falls on or before `DateTime.UtcNow.AddDays(10)`. The model's `TokenExpiresSoon` flag uses the same 10 days, and so does the `SystemWarningCreatedEventConsumer` check. Nothing ties these three together, so someone could change one and leave the admin banner disagreeing with the system warning. The same applies to the 8.1m rate. It is used both in the `FindSalesTax` lookup and again in the formatted warning text, so the message could state a different rate than the one checked. I will point all of these at named members on `BexioAccountingDefaults`, which already holds `DomesticCountries` and `MaxRetryDelay`. That is simpler than adding settings, because none of these values needs to be configurable per store.

The same pass covers the other literals elsewhere: lookup page size and page count, candidate limit, scan page size, queue batch size, the 30-day recovery and retention windows, the rate-limit threshold, the time zone id, the request timeout and max attempts. Behaviour must not change, so each constant has to equal the literal it replaces. Tests should pin the boundary: a token expiring exactly at the warning window still warns. The tax warning message should also format the rate as "8.1".